The slot market component has no shared way to switch the player's bet to a given bet id and tell the machine about it. Chest-style features (as in slots 163 and 179) each do this themselves. Market components need one reusable, overridable way to do it so the bet and UI stay in sync.

The market component in TelmeRia.Slot.SlotMarket handles book buttons and gem counts, but it has no step that changes the bet. The chest components of 163 and 179 set the bet through MachineEnvironment.BetManager.SetFeatureId and then send a BetChanged message on the EventAggregator, so the rest of the machine (bet panel, win tables) updates. I want the same pair of calls here as a protected virtual method, so a derived market can change the bet from a bet id without duplicating it and can override it if a slot needs extra steps.

The message has to carry BetManager.FeatureValue and TotalFeatureValue as read after SetFeatureId, so it reports the new bet and not the old one. I pass false for the last flag, probably as those chest components do, though I should check what that flag means in BetChanged. This needs the BetEvents namespace imported. A test should pin down that after calling it the bet manager holds the new id and one BetChanged message goes out with the updated values.